The chart control in BrireLix.Spatial has three problems. Assigning a new display fills the fields, but the chart image is not redrawn until something else triggers a refresh. Each redraw leaks the previous bitmap. Expanding a master row in the result grid after sorting or filtering shows the children of the wrong item. All three should be fixed.

The display setter enables the control and calls PopulateFields, but it never redraws, so pictureBox1 keeps showing the old chart until a later refresh. I'll call refreshChart at the end of the setter. In refreshChart, each call creates a new bitmap and assigns it to pictureBox1.Image, and the old image is never disposed. That leaks GDI handles on every redraw. I'll keep a reference to the old image, assign the new one, then dispose the old one. Swapping first means the picture box never holds a disposed image. The null check covers the first draw.

The detail lookup in ResultView1_MasterRowGetChildList indexes _CurrentDisplay.Items with e.RowHandle. A row handle is a view position, so it no longer matches the data-source index once the grid is sorted, grouped or filtered. Mapping it through ResultView1.GetDataSourceRowIndex gives the correct item. A test should sort the grid, expand a row and check that the children belong to that row's item.